On machines set to a culture that uses a decimal comma, such as German, video info parsed from an ffmpeg report gets the frame rate and rotation wrong, because ffmpeg always prints numbers with a dot. Parsing should give the same results whatever the current culture.

VideoInfo pulls the frame rate from text like "29.97 fps" and the rotation from "rotation of -90.00 degrees". Both values go through double.TryParse without a format provider, so the current culture is used. Under de-DE the dot is read as a group separator and not as a decimal point, so "29.97" probably comes out as 2997 or fails outright. If the rotation fails to parse, _rotation stays 0, and that means no rotation. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. ffmpeg's output does not depend on the user's locale, so invariant parsing is correct. Swapping the characters or changing the thread culture globally would be more fragile.

The test switches CurrentCulture to de-DE and restores it in a finally block. It parses a 1920x1080 report whose side data says rotation -90.00. It should check that Fps is 29.97 and that DispWidth becomes 1080, which shows the rotation was read and the display dimensions were swapped.